SuperBigNum's conversion methods have unreadable names, ToDODOLODODODOLODODODOLODODADADAString and ToDODOLODODODOLODODODOLODODADADAJson, and the readable ToStringForever only forwards to the first. Callers should use clear, conventional names so the code can be read and maintained. Behaviour must stay exactly the same.

SuperBigNum exposes its plain-text conversion under an unclear name, ToDODOLODODODOLODODODOLODODADADAString, which drops fractions and leaves out MinUnit. It also has a one-line ToStringForever that just calls it. In MainInfo, the km-gated checks at cases 2 and 3 parse the BecomeDeveloper achievement value through the long name and compare it against 1121. I will move the real body under ToStringForever and delete the wrapper. The other choice is to keep both names, but that leaves two public entry points for the same thing. The JSON method becomes ToJson. Because the text output stays the same, int.Parse and the 1121 threshold in MainInfo behave as before.

Removing the old name means every caller has to be updated in the same pass: FightCharacter, AchievementManager, AnalyticsManager, Msg_CloudLoad, UIGameManager and MainManager. The OfflineCrystal cache string is among them, and its stored format must not change. Callers of the JSON method still need a look. A test should confirm that ToStringForever returns the same text as before for zero and for a large value, and that the BecomeDeveloper check still switches on at exactly 1121.